The article edit code in the files module no longer lines up with the shared definitions it depends on. It still refers to the old page-operation enum and to the web service's article type. The attribute-combination key is built only when the article type is "stockable", but dimensions and attributes belong to matrix articles. As it stands the page will not compile cleanly against the current definitions, and the key may be built for the wrong kind of article. Matrix articles should get the joined attribute key and every other article an empty one. Dimension loading in edit mode should keep working as before.

Today `GetCurrentDimensionAttributesGeneratedID` compares the byte value of `ddlType.SelectedValue` with `Winmax4PedidosWS.ArticleType.Stockable`. When they match, it joins each dimension's selected attribute ID with "_" in dimension order. In every other case it returns an empty string. `UpdateArticleStockDimensionsAndAttributes` and its two LINQ queries test `page.PageOperation` against `WebUIBaseDefinitions.PageOperationID.Edit`. The queries use that test to choose between `page.ID` and "0" as the article ID.

Page operations are now expressed through `ePageOperation`, as the related edit pages use `ePageOperation.View` and `ePageOperation.Clone`, so every `PageOperationID.Edit` reference here has to become `ePageOperation.Edit`. There is also a conceptual problem with the article type test. Dimension attribute combinations are a property of matrix articles, and tying them to a web-service "Stockable" value mixes a transport type with the domain meaning. I'll compare against `(byte)eArticleType.Matrix` and update the summary comment, which currently says non-stockable articles get an empty key, so that it talks about non-matrix articles. I'm not assuming the two enum values happen to coincide. This is a deliberate change in which type triggers the key.

I also need a `using Unit = System.Web.UI.WebControls.Unit;` alias. The related pages in MFiles and MTransactions get the same alias, so there is probably now a `Unit` type reachable through the `DorneTia` import that clashes with the WebControls one. The alias settles the ambiguity without touching each use. The other calls that test `PageOperation` against the old enum (`PageOperationID.Edit`) still need a look. They have to move to the new names too, or the build stays broken.

For edge cases, `Convert.ToByte` on `ddlType.SelectedValue` still assumes the dropdown holds a numeric type value. A non-matrix article must keep producing an empty key even if `listStockDimension` has entries left over. The outer Edit check already guards the whole dimension load, so the inner ternary's "0" branch cannot be reached in practice, but I'll leave that alone. A test should pin down three things. A matrix article with attributes 3 and 7 selected gives "3_7". Any other type gives "". `UpdateArticleStockDimensionsAndAttributes` fills the dimension list only in Edit mode, in exhibition order, with attributes sorted by designation.